On the entry lines form, clicking Save or the remove-all-items button does nothing. Edits to the held lines can't be saved, and the Holding Area can't be cleared. Both buttons should run their existing logic when clicked: save changes, or confirm and then remove all items.

In frmEntryLines, btnSave_Click and btnremove_Click have full bodies. Save checks gridds.HasChanges before it loops over the changes. Remove asks for a Yes/No confirmation before clearing the Holding Area. But neither sub declares a Handles clause, so in VB nothing calls them unless something else adds the handler. Clicking the button fires no code. The same gap shows up on other forms, such as BtnAttach on FormPurchaseOrders. The fix I'm following there is to add Handles btnSave.Click and Handles btnremove.Click to the existing subs. I could wire them with AddHandler in the Load sub of the other partial class, but the Handles clause keeps the wiring next to the code and matches the rest of the project.

The designer file probably declares both buttons WithEvents, which Handles requires. I need to check that. I also need to check the designer doesn't already attach these handlers with AddHandler, because then every click would run twice. A test should pin down that Save does nothing when there are no changes, and that choosing No on the remove prompt leaves the items in place.